Several tests replay a saved step sequence and then extend it with a local array of extra inputs plus one final step. They do this by spelling out every element by index, such as door[0] through door[3]. This is verbose and fragile: if an array gains or loses an entry, the call silently drops steps or fails at runtime. Extending a sequence should take the whole array at once.

In JobTests, the painting test builds a lit array of four inputs and then calls Play(MessageRead, lit[0], lit[1], lit[2], lit[3], "key Escape"). The door test does the same three times with PaintingClosed and door[0..3], each time with a different wait. RuleTests.LightsOnResetsTheDarknessCountdown repeats the pattern with StepOne and again. The indexes are hard-coded. If I edit one of these arrays and miss a call site, the replay drifts from the sequence the earlier assertion checked. A shorter array fails with an index error, and a longer one quietly drops the extra steps.

I want to chain the base sequence with the local array using LINQ's Concat, then pass the trailing step as before. That needs using System.Linq in both test files. It also relies on Play accepting an enumerable prefix followed by extra steps. MessageRead, PaintingClosed and StepOne are probably string sequences, but I still need to check that a matching Play overload exists, or add one. Building a new array by hand at each call site would also work, but it is noisier than Concat. The assertions and the wait values (1.05, 2.9, 3.1, 15.9, 16.1) stay exactly the same. The existing tests already pin down the behaviour, so they should pass unchanged. That shows the Concat form replays the same inputs as the indexed form.